When a service response comes back with errors, the error banner and the message carried to Index after a redirect run every error together into one space-joined string. When the error list holds only blank entries, an empty message is still written. Each should show a single real error, and nothing at all when no real error exists.

Right now, whenever `responseBase.Errors` is non-null, the base controller adds each non-blank error to `ModelState`. Outside that loop it then sets both `ViewBag.Error` and `TempData[GetType().ToString()]` to `string.Join(" ", ...)` of the non-blank errors. The joined text reads as one run-on sentence. Worse, if the list contains only blank or whitespace strings, the assignment still happens with an empty string, which probably overwrites a message an earlier step had put under that TempData key.

I'm moving both assignments into the existing loop over non-blank errors. That way they only happen when there is a real error, and each holds one message. When there are several, the last one wins for the banner and TempData, and all of them still reach `ModelState`. I prefer this to keeping the join and adding an emptiness check, because the views probably expect one message and the full list is already available through `ModelState`. I keep the comment about Index reading TempData under the controller's type name. Tests should cover three cases. A single error sets both values to that error. Several errors set them to the last one while `ModelState` holds all of them. An all-blank list leaves `ViewBag.Error` and the TempData key untouched.